The main form's status-bar label that shows the license key is named `tsRESTselect_warn`, and the usage prompt label is `lbl_Timeprompt`. Neither name says what the control shows, which misleads anyone reading or changing the form. The controls should be renamed to match their content, with no change in behaviour.

The code that refreshes the status strip formats the license key with `REP_Status_LicenseKey_1` and writes it to `tsRESTselect_warn`. It sits right beside `tsCompanyName`, which is named for the company text it holds. The key label's name is unclear and seems to suggest a REST warning, which it does not show. I rename it `tsLicenseKey` so it matches `tsCompanyName`. In the designer I also rename `lbl_Timeprompt` to `lbl_UsagePrompt`. Its text is about bandwidth usage and it sits next to `link_UsageCalc`, so "Time" is the wrong word.

The field declaration, the construction, the `Controls.Add` call and the property block in the designer all change along with this one use in the main form. That probably includes the `Name` string, which still needs a look. I also need to search the whole project for any other reference to the old names, such as resource files, handlers, or the status strip's item list. The last thing to check is that the form builds and still shows the key and company text in the footer as before.